When a phantom travels by ship, the slip panel does not show it the way other transport moves are shown. The previous-move slot should be tinted blue with the boat image, and the rounds grid should record the ship. This is so players can follow phantom ship moves.

PhantomSlipController picks an icon and colour for each move with a switch on the transport type name. The water case currently matches "Boat". The map's transport from site 30 to site 29 is named "Ship", so that case probably never runs for a real ship move. The slot then keeps its default look. The fix is to match the case on "Ship", the name the transport types actually carry. The "Boat" sprite asset can stay as it is, because it is only the artwork assigned inside that case. I'd rather not rename the transport type, since other code probably refers to "Ship".

The test starts a game and places the first actor at site 30. It plays the ship move to site 29 and waits for step 1. Then it checks PhantomSlip: "Previous0/Image" should have the sprite named "Boat", "Previous0" should be Color.blue, and the first cell of the RoundsPanel grid should hold a "Ship(Clone)" instance. That pins down both the name match and the grid entry.